In the CSV line parser, the counter of fields read from a line is named `rows`, but it actually counts columns within one row. That misleads anyone reading or maintaining the parsing loop. Rename it so the code says what it does, with behaviour unchanged.

The method walks `row.LineText` character by character. For each field it parses, it either overwrites `row[rows]` or appends with `row.Add`, then increments `rows`. After the loop it trims any leftover entries with `row.RemoveAt(rows)` while `row.Count > rows`. So the variable is the index of the next field within a single line, meaning a column count. The name `rows` suggests it counts lines, and the closing comment already talks about "columns read", which shows the intent. I'm renaming it to `columns` throughout: the declaration, the bounds check against `row.Count`, the indexer, the increment and the trimming loop.

This is a local variable, so nothing outside the method is affected and no other file needs touching. It is a pure rename and behaviour stays identical. That includes reusing existing slots and removing stale trailing fields when a line has fewer fields than the previous one. Existing tests should pass untouched. A test worth having, if it doesn't exist yet, reads a long line and then a shorter one into the same row object and checks that the count shrinks correctly.